The read-only row view should report a missing key by returning Nothing from its key and reference indexers, not by failing. Its containment checks should agree with those indexers. Merge, Subtract and Intersect should also accept a read-only view by working on the collection it wraps. Right now the view and RowCollection are out of step, so these paths are unreliable.

Today the Merge, Subtract and Intersect overloads that take a RowReadOnlyCollection reach its rows through GetInnerCollection(). The view itself works through a Collection member, and its indexers call Collection(key.Value) and Collection(ref.RowKeyValue). Those calls depend on an integer indexer on RowCollection, and I need to check how that indexer treats an absent key. The contract I want is that a miss returns Nothing. RowCollection keeps its rows in a dict keyed by integer value, so I am adding a Friend read-only property, RowByKeyValue, that uses TryGetValue and returns Nothing on a miss. I am making it Friend rather than changing the public indexer, because other callers may rely on the current behaviour. The three set-operation overloads will use other.Collection.

On the view's side, the indexers move to RowByKeyValue, and ContainsKeyValue moves to ContainsKey with the integer value. I still need to confirm that RowCollection has an integer ContainsKey overload. RowBucket is gaining a name constructor, and any code that builds buckets needs a look.

Tests should check that Item(key) and Item(ref) return Nothing for a missing value. They should check that a reference resolves by RowKeyValue alone and that Contains agrees with Item(ref). Finally, merging, subtracting or intersecting with a view should give the same result as doing it with the wrapped collection.